The Flate writer in Mivoza.Pdf.NetStandard points at types with misleading names. The zlib codec it wraps is called ProcessOptions, its mode enum is PathProvider, and its doc comment cites ConditionAttribute for the PDF stream filters. None of these names says what the type does, so the code is hard to read and maintain. The names should describe their roles.

Today FlateWriter holds a ProcessOptions field and builds it from a Stream, a mode and a level. It maps PathProvider.fontEnabled to ZlibCodecMode.Decompress and anything else to Compress, and it casts FlateCompressionLevel to DeflateCompressionLevel. The behaviour is fine; the problem is the names. ProcessOptions is really a zlib stream codec, PathProvider is the flate mode, and ConditionAttribute is the class that applies PDF stream filters. I'm renaming these across the codebase to ZlibStreamCodec, FlateMode and PdfStreamFilters rather than adding aliases, so every reference reads the same way. Here that means the field type, the constructor parameter type, the fontEnabled comparison, the construction call and the doc comment.

The enum member names categoryInstance and fontEnabled stay as they are, and so does the summary that uses them. Other callers have to follow: probably DeflateWriter, which passes FlateMode.categoryInstance, and the filter helpers that construct ZlibStreamCodec. A round-trip test should pin down that compress and decompress still map the same way.